The HTTP request code for quantization trading is hard to follow because the shared state every call relies on has meaningless names. The server address, the session cookie container, the id sent as connectId or sess, the helper that reads start/pause/stop results and the cached position result all have unclear names like Uy7vsTPidA or pW5vHXiqrb. Readers have to trace assignments to learn what each one holds. I want these members to have names that say what they are, across every file that uses them, with no change in requests, parameters or results.

Every request method here follows the same pattern. It builds a Request with Domain set from Uy7vsTPidA, adds connectId from e7QvnbxWZa in the query methods, and attaches pW5vHXiqrb as the CookieContainer. The start, pause and stop calls then pass the body to qRVvKsGxub. Related files do the same thing. The template-params calls send e7QvnbxWZa as "sess", the quant task and backTest calls send it as "internal_version", and the login and cash queries use the same domain and cookie fields. The position query returns W3Mvf7FCX2 without a request when bQuery is false and a prior result exists. After a successful re-login, the handler assigns the domain and cookies from context.QuantizationContext.Server and its CookieContainer.

The problem is that none of those names tell you what they mean. The comments already have to explain them ("the shared cookie container carries the session", "connectId comes from the instance field e7QvnbxWZa"). That is a sign the names carry no meaning. Renaming fixes it at the source: ServerDomain for the domain, SessionCookies for the container, UserId for the id, ParseApiResultEx for the result parser, and AccountHoldResult for the cached position result.

I could leave the fields alone and add property wrappers, or write more comments. Wrappers would leave two names for the same state, and the opaque one would still be what some code touches. More comments would just repeat what a good name says. A straight rename is mechanical, keeps the types and access the same, and changes no behavior. UserId fits its role as connectId and sess. Its use as internal_version in the quant task calls is less obvious, but it is the same value either way, and that call site stays as it is.

Every reference has to move together, or the build fails. That includes the request methods in this file, the template-params file, the login and account file, the quant task file, and the re-login handler that assigns ServerDomain and SessionCookies. Comments that name the old identifiers must be updated too, such as the note that status interpretation goes to qRVvKsGxub and the note about where connectId comes from. Otherwise they point at something that no longer exists. Other files in the namespace probably reference these members as well and still need a look. I should also check for anything that finds these members by string name, such as reflection or serialization. A rename would quietly break that.

There are no logic edge cases, because the values, parameter keys, resources and methods all stay as they are. The "60901" string code for empty start/pause/stop responses, the -1024 default ErrorNo, and the status-400-and-above handling are untouched. So is the bQuery short-circuit, which now reads AccountHoldResult.

The compiler is the main guard. Beyond that, a useful test builds a request object and checks that it still carries the configured server domain, the shared cookie container and the id under connectId, sess or internal_version as before. It should also check that after a successful re-login message, later requests use the new server and cookies. For the position query, a second call with bQuery false should return the stored result without a request.